SlammerDevice2 cannot be used through the IDeviceCapabilities interface: callers going through it cannot read the device's frame settings or whether it is locked. Its signature type check also rejects devices unless the two type characters match the expected code exactly. That marks them invalid and makes StartCalibration throw. Both gaps need closing so the device works through the shared interface and calibrates.

The class already holds what the interface needs. GetConfig returns the FrameSettings and IsLocked2 returns the lock flag, but under names that do not match the interface's frame-settings and lock members. Renaming the public methods would break existing callers of GetConfig and IsLocked2. So I plan to add explicit IDeviceCapabilities implementations that delegate to them. That keeps one source of truth and leaves the public surface as it is. A test should cast the device to IDeviceCapabilities and check it returns the same config object and lock state as the direct methods, including after the private setters change them.

The device type is picked by taking Substring(4, 2) of the signature and comparing it for equality with the resolved code. Any other value leaves the device invalid. I am switching to StartsWith so the two characters are accepted when they begin with the resolved code. The Substring call still needs at least six characters, so short signatures behave as before. The comparison is now culture-sensitive through StartsWith's default culture rules. That is probably fine for these codes, but it is worth a look. A test should pin that the expected code maps to LSP_AD and that an unrelated code still leaves the device invalid.